The parking scripts keep their progress in static counters with single-letter names: ParkingInside uses x and y plus a private b, CollisionDetectionBikeUnload uses x and y, and CollisionDetectionBikeDes uses a and b. One letter means a different thing in different classes, so it is hard to read the win check, the spot switching, or the code that zeroes these counters on restart and main menu. The counters should get descriptive names that match across the three classes, and game behaviour should stay exactly as it is. That includes the existing debug log text.

Right now ParkingInside has a static x, which is the index of the active spot in tpark. It has a static y, which counts arrivals and is compared with tpark.Length in CheckParking. It also has an instance field b, which counts how many times the else branch moved on to the next spot. The two collision scripts follow the same pattern with their own letters, and in CollisionDetectionBikeDes, b is the count, not a step counter. That mismatch is the real problem. Someone reading ParkingInside.b next to CollisionDetectionBikeDes.b would assume the two match, and they don't.

I'm going to name the spot index spotIndex and the arrival count parkedCount in all three classes, and rename ParkingInside's private b to spotsMoved. Using the same pair of names everywhere makes the reset code in GamePlayUIController and in the test harness read as one uniform block. I'm choosing not to pull the counters into a shared helper or make them non-static. The comments say the statics deliberately survive scene reloads and are zeroed by hand, so changing their lifetime would change behaviour. This pass is only meant to make the code clearer.

Because the fields are public statics, every outside reference has to change in the same step. That means the main-menu and restart handlers in GamePlayUIController, the reset helper in Play, and LevelTests' assertion on CollisionDetectionBikeDes.b. I should search the whole project for any other references that still need a look. The PlayerPrefs keys "y", "pod" and "TruckNo" are saved data, so they keep their names. The debug messages keep their old text ("Parked, y is", "b is") and only print the renamed values, so nothing that matches on log output breaks. I'll update comments that mention y or x in CheckParking and in the collision scripts so they use the new names. The indexing stays exactly the same, including the else branch's reliance on spotIndex+1 being a valid index while parkedCount is below the spot count.

For tests, the existing restart test should go on asserting that CollisionDetectionBikeDes.parkedCount is 0 after OnButtonRestartLevel. A useful addition would check that ParkingInside.spotIndex and parkedCount, and the CollisionDetectionBikeUnload pair, all come back to zero after restart and after the main menu. That would catch any reset assignment that was missed during the rename.